The device token resolver qualifies some method calls with `this.` and not others, even between neighbouring cases of the same switch. A sibling class does the same with a `Clone` call. The style should be consistent across these classes, with no change in behaviour, so the code reads cleanly.

The switch that maps tokens to values calls `GetDeviceType` and `GetDeviceDescription` without a qualifier. Three sibling cases call `this.GetDeviceId`, `this.GetDeviceSerialNumber` and `this.GetDeviceModelNo`. The fallback branch then calls `TryGetDevicePropertyValue` unqualified. The mix has no purpose, so I am dropping the `this.` prefix to match the unqualified calls rather than adding it everywhere. The code that builds the component map has a `this.Clone(componentItemTemplate)` call, and it gets the same treatment.

This is a purely cosmetic change. It only works if nothing named `GetDeviceId`, `GetDeviceSerialNumber`, `GetDeviceModelNo` or `Clone` in local or static scope shadows the instance members. I still need to check that, especially for `Clone`, because a local function or static helper with that name would silently change which method gets called. After the change the compiler should resolve each call to the same method as before. The existing token-resolution tests should pass unchanged, and no new test is needed.